Many generated vSphere cmdlets, including Invoke-VcenterConsumptionDomainsZonesCapacitySummaryGet, take their Invoke verb from VerbsCommon, but PowerShell groups Invoke under the lifecycle verbs. They should use the standard verb source so the build and module stay consistent, with command names unchanged.

Right now the Cmdlet attribute on InvokeVcenterConsumptionDomainsZonesCapacitySummaryGet passes VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably only resolves through some other VerbsCommon type brought in by a using directive, or it does not resolve at all. One sibling file drops its using of EvteTo.VimAutomation.ViCore.Common while making the same swap, which fits that guess, but I still need to check that namespace. The same pattern repeats across the health, tagging, zone and depot cmdlets, so I'm fixing them all together rather than aliasing a VerbsCommon type into scope.

Switching to VerbsLifecycle.Invoke keeps the verb string "Invoke". The noun, SupportsShouldProcess and ConfirmImpact.High don't change either, so the exported command name and the confirmation behaviour should stay the same. A test should import the module and assert that each command name is still the same, e.g. Invoke-VcenterConsumptionDomainsZonesCapacitySummaryGet. It should also check that importing produces no unapproved-verb warning.